On the document settings screen, two things go wrong when a document is edited and saved.

First, editing a cell in the warehouses grid ends with a save that can target the wrong row. When a default is ticked and another row's default is cleared, the cleared row is saved twice and the edited row's change can go unsaved.

Second, every save of the document adds another copy of the three note-text settings and the two custom fields, so repeated saves send growing, duplicated lists.

Each edit should save the row that was edited. Each save should send those settings and fields exactly once.

In the cell-changed handler for gvWarehouses, dw starts as the edited row. The loops that enforce a single default then reuse the same variable while they walk the other rows and clear their flags. So by the time the final UpdateWarehousesForDocumentAsync(dw) runs, dw may point at the row that was just cleared. That row gets saved twice and the edited row is skipped. The simplest fix is to fetch the row again with gvWarehouses.GetRow(e.RowHandle) right before that last save. I could add a separate variable for the loops, but re-fetching keeps the loops as they are and makes the final save clearly about the edited row. The other settings form has the same handler pattern, so it needs the same correction. RefreshData still runs afterwards so the cleared flag shows in the grid.

In the save path, setDocumentSettingList and setCustomFieldValues both create their list only if it is null and otherwise append to it. On an edit, or on a second save of the same form, old entries stay in the list next to the new ones.

The custom field list holds only the two form fields, so clearing it before adding them is enough. The setting list may also hold other setting types that must survive, so I remove only the three note-text types before they are rebuilt. Those are NOTE_TEXT_IF_SERIAL_OR_DATE_NOT_AS_EXPECTED, NOTE_TEXT_IF_SERIAL_DATE_SHORTER_THAN_THE_MINIMUM_FOR_CUSTOMER and SET_DOCUMENT_NOTE_TEXT_IF_POSITION_NOTE_IS_FOR_SERIAL_OR_DATE_EXIST. Ids are not lost, because the rebuild reuses existing settings from _documentSettingList. The sibling form uses raw ids 1037 to 1039 for the same removal; whether those match these enum values still needs a look. The comments at the call site also have to change so they no longer describe appending.

Tests should cover these cases:
- Saving twice leaves exactly three note settings and two custom fields.
- Settings of other types are kept.
- Ticking a default on one row saves that row and clears the other.